When the player locks their own runway assignment, every AI aircraft stops getting its destination runway reassigned at the last waypoint before descent. The lock should apply only to the aircraft whose flight plan carries it. Other traffic should keep getting valid runways as conditions change.

At the last waypoint before descent, the code decides whether to call GetAndValidateDestRunway on aircraft.FlightPlan. The guard reads atcAI.CommonData.PlayerData.playerAircraft.FlightPlan.lockRunwayAssignment instead of the lock on the aircraft being processed. So a lock the player sets for themselves suppresses reassignment for all aircraft. An AI aircraft that has its own lock set still gets reassigned whenever the player's plan is unlocked. The existing comment says as much. The fix is to read aircraft.FlightPlan.lockRunwayAssignment. When the player's aircraft is the one being processed, that is still its own lock, so player behaviour stays the same.

I also reorder the condition so the null check on aircraft.FlightPlan comes first, before the lock is dereferenced. The current order reaches into the player's plan without checking it for null. A test should set up two aircraft at this waypoint, one locked and one not, and check that only the unlocked one gets a runway reassigned. It should also cover an aircraft with no flight plan.